In the enemy investigation code, the Bounds of the spawned investigation area's collider sits in a variable named `scale`. That is misleading because it is not a scale, and a `Scale` field also exists nearby. The variable should be renamed to say what it holds, without changing behaviour.

Right now EnemyInvestigator instantiates the InvestigationArea prefab and sets its localScale to (Scale, 2, Scale). It then reads the collider's world bounds into a local called `scale` and picks investigationPoint. The x and z of that point are random within the bounds, and the y is the bounds' min.y so the point lies near the ground. Having both `Scale` and `scale` in the same method, one a float and the other a Bounds, invites confusion. I'll rename the local to `areaBounds` and update its uses in the Random.Range calls and the min.y.

This is a pure rename. The same GetComponent<Collider>().bounds call and the same sampling stay, so no logic changes. I'm keeping the inline expression rather than pulling out a helper, because the goal is naming only. This matches the naming cleanup elsewhere, such as `i` in EnemyCoverManager and `cam` and `player` in the UI scripts. A test only needs to confirm that investigationPoint still falls within the area's x/z bounds at its bottom y.